In the BIFF8 serialization code, the byte that packs bit flags is named `temp8`. This happens in the XF property color bytes and in the style-extension record's load, save and info class. The name says nothing about what the byte holds, which makes the bit-level record handling harder to read and review. Rename it to say it holds flags, with no change to the bytes read or written.

In GetXFPropColorBytes a local byte `temp8` holds the color-type bits. It is 3 << 1 when a theme color is set, or (2 << 1) | 1 with the fValidRGBA bit for a resolved RGB color. It is written as data[0], ahead of icv, the tint/shade short and the RGBA value. The style-extension record code uses the same name in two places: the `STYLEEXTRecordInfo.temp8` field that is read from the stream and then tested for the built-in, hidden and custom bits on load, and the local that is built with SetBit on save. In every case the byte is a set of flags, and "temp8" only describes its width.

I am renaming all of these to `flags`. This is a pure rename. The bit values, write order and read order all stay the same. Because `STYLEEXTRecordInfo.temp8` is a public field on an internal class, every access to it has to change in the same pass. Other uses of that field in the assembly probably need a search so the build does not break. Existing round-trip tests for style and color serialization should still pass unchanged. That byte-for-byte equality is the right thing to pin down.